The status text that shows how many files are transferring uses two locals named `it1` and `it`. These names do not say what they hold, so the 万-splitting logic is hard to follow. Rename them so the formatting reads clearly. The output must stay exactly the same.

The code reads the count from `m_FormTransing.GetTransTaskingCount()` into `it1`. If the count is 10000 or more, it divides by 10000 into `it` and appends "万". It then appends the remainder modulo 10000 and "个". The comment above already gives the examples 123456 → "12万3456个", 20000 → "2万0个" and 5000 → "5000个". But `it1` and `it` say nothing about which value is the total and which is the 万 part. I'll call them `iTasking` and `iTenThousands`, which keeps the existing `i` prefix style.

This is only a rename. The `>= 10000` check, the integer division, the modulo and the string pieces stay as they are. One quirk stays too: an exact multiple gives "2万0个" with no padding, and the comment documents that, so I leave it alone. Both names are locals, so nothing else needs updating. A test should check that the three commented examples still produce the same strings, plus the boundary values 9999 and 10000.